Creating a glued view model fails when one of the native constructor parameters, taken from the saved-state handle, is null. Building the managed parameters throws instead of passing null through. Null parameter values should reach the managed view model constructor as null, so view models with optional or unset arguments can still be created.

In GluedViewModelsCreator, each entry of `parameters` holds a native value and its type. Every value goes through `setup.ConverterFactory.Create(pair.Value.Item2, setup.TypesRegistrar.GetManagedType(pair.Value.Item2))`, and the result is converted with `ConvertNativeToManaged`. The tuple comes from GlueViewModelFactoryFunction, which builds it from `handle.Get(key)` with `p.GetType()`. A null stored value therefore throws there before any conversion. I'm changing that to `p?.GetType()`, so a null value also carries a null type. Resolving a managed type and converter from a null type makes no sense.

So in the creator I check `Item1` for null first and store null straight into `managedParams`, skipping the converter and type lookup entirely. This is cleaner than teaching every converter or the factory to accept a null type. The null-forgiving `null!` keeps the `Dictionary<string, object>` signature. A test should cover a handle entry whose value is null and check that the managed constructor receives null for that key. It should also check that non-null parameters still convert as before.